Playlists only follow the time of day when stopOnPause is enabled. With it off, daytime changes are ignored entirely. With it on, a change that happens while the game is paused starts the new playlist anyway. Daytime switching should work whatever the stopOnPause setting is. While the game is paused with stopOnPause set, the new playlist should wait rather than start.

Right now DayTimeChanged returns early when stopOnPause is false, so the daytime playlist logic only ever runs when stopOnPause is true. Inside the loop, when music is playing and a matching non-ignored daytime entry names a different playlist than actualPlaylist, the check is !gamePaused || stopOnPause. Because stopOnPause is always true by that point, the check always passes. The result is that the setting gates the whole feature when it should only govern behavior during pause, and the pause case starts playback even when the player wants music held.

I'll remove the early return so daytime switching runs either way. I'll change the inner condition to !gamePaused || !stopOnPause, so the new playlist starts immediately unless the game is paused with stopOnPause set. In that case it falls through, and I'll add a comment saying the playlist is only cued there. I still need to check what the fall-through branch below does. Tests should cover four cases: not paused, which switches; paused with stopOnPause off, which switches; paused with stopOnPause on, which does not start; and an empty actualPlaylist, which still returns early.